The Zeitbuchung page for a Kolonne does not compile now that its layout is built in C# instead of coming from XAML. The toolbar items, the carousel and the booking button are no longer declared anywhere. The carousel's item template also points at a loader that probably does not match the page's real cell template. The page needs to build and show its Zeitbuchung cells again, without stale XAML compilation settings or unused imports.

The page's hand-written InitializeComponent creates a CarouselViewControl and places it in grid row 0. It assigns the control to a member named CarouselViewControl before binding ItemsSource to "Teams", and also uses members named KolonneListe, KolonnePlus and BuchenBt. Those members were earlier generated from the XAML, so without it the names no longer resolve. I will declare them as private fields in this part of the partial class: two ToolbarItems, the carousel and a Button. I choose fields over locals because the event handlers elsewhere in the page probably still reach these members by name; I still need to check that. The DataTemplate passes LoadTeamTemplate, which is probably the wrong loader. I will point it at LoadZeitbuchungTemplate, and I need to confirm that method exists with a signature DataTemplate accepts.

I will also remove the XamlCompilation attribute, since no XAML is compiled for this page. The sibling partial file of this class drops it as well. The usings for Data.Classes, ActionPopups and the SQLite services go because nothing in this file needs them. The ItemsSource binding to "Teams" stays as it is. A test should construct the page and check that the carousel renders Zeitbuchung cells for a bound Teams collection.